The car's centre-of-mass setup, its wheel rotation and the nitro object's spring attachment have no regression test in the effect tests. A car that is turned, has its wheels parented to it and has a nitro object attached should keep working together. The wanted outcome is a test that fails if the centre of mass ends up in world space, wheels stop spinning, or the nitro stops following the car.

I want one scenario that wires these pieces together. The car starts inactive and is turned 90 degrees about Y. It gets a CarCenterOfMass with two point transforms at the origin and at (0, 0, 2), a centerOffset of 1, a Parametrs component, a child wheel with WheelPhysics, and a nitro object 10 units to its right with a Rigidbody and a spring whose atach is the car. I activate the car and its wheel at once so their components initialise together. The test reads the car's Rigidbody without adding one, so some component on the car probably creates it; I still need to check which. I then give the car a velocity of 10 along world Z and step one frame of 0.02.

The subtle part is the centre of mass. Rigidbody.centerOfMass is in local space, so on a car turned right, the world point (1, 0, 1) becomes (-1, 0, 1) in local space. Using a rotated car is what separates a correct world-to-local conversion from a missing one. I compare with Vector3 == rather than Assert.Equal because == probably allows a small tolerance, and the rotation adds float error. For the wheel, I only check that its local rotation x is no longer zero. That shows the wheel reacts to the car's motion without fixing an exact angle. For the nitro, after running half a second its Z velocity should be positive, meaning the spring pulls it along with the car.